The mail configuration screen edits and saves the SMTP server, port, login, sender and SSL option, but saving it does not reliably change where mail goes. After "Configuración guardada", resending a stored mail from the Reenviar screen in the same session should go through the server just entered, with no restart and no hand-editing of files. That is the reason the screen exists. Until someone saves, mail should keep using the server the program's .config gives today. Saving must also work when the program's own folder cannot be written to.

Today frmConfiguraMail opens the program's own .config through OpenMappedExeConfiguration and reads the system.net/mailSettings/smtp section into the text boxes. On save it writes host, port, user, password, sender and SSL back into that section, calls config.Save, then RefreshSection. The senders never read anything from the screen. They build a plain Net.Mail.SmtpClient and rely on its defaults, which come from that same section. Whether the screen has any effect therefore depends on two things: the executable's .config must be writable, and the running process must pick up the rewritten section. RefreshSection probably does not reset what the mail classes already loaded, so the new server may only apply after a restart. A folder without write access makes the save fail outright. Either way, "save, then resend" does not work reliably in one session.

Rather than fight the config system, I will keep these values with SaveSetting/GetSetting under cstAplicacion and cstGeneral, in keys for server, port, SSL, user, password and sender. The sender, lfEnviarCorreo in the "Correo" region of mdlFunciones, will read them on every send, so a save applies to the next mail. I will not build a fresh configuration object each time, because it would still depend on the .config file being writable. The settings store has no such dependency.

The existing .config should still count until the screen is saved. In both the form's Load and the sender, the SmtpClient's own Host, Port and EnableSsl act as the defaults for GetSetting. Credentials are set only when a saved user is not empty; otherwise the client keeps whatever the .config supplies. The saved sender applies only when the caller passes an empty pstrDe. One change in behaviour: the form's user, password and sender boxes start empty until saved, instead of showing the .config values. Port is saved as CInt(Val(...)), so junk input becomes 0. It is read back with CInt, and SSL is stored as Boolean.ToString and read back with CBool. That keeps the stored text round-tripping. The old Try/Catch around the save and the configuration imports are no longer needed.

The sender's doc comment needs updating to describe this order of precedence. I should also check the project for any other code that sends mail relying only on the SmtpClient defaults. The comment I'm putting on the form names mdlFunciones as the place that reads these settings, so anything else would need the same treatment or it will ignore the screen.

A test should drive the real path in one session. It starts a local SMTP sink on a free loopback port and points the configuration screen at it through txtservidor and txtpuerto, then saves. Next it opens Reenviar, selects a stored tblcorreos row by its recipient, and sends it. The test should assert the messages "Configuración guardada" and then "Enviados con éxito", in that order. It should also check that a message with that recipient arrives in the sink's mailbox. That proves the saved server is used immediately, without a restart.